The data label view that draws point labels with an optional connecting line no longer fits the reworked options and style layer. It still reads its option through the old member, passes colour objects where the style builder now takes strings, and relies on position and line-position helpers and namespaces that the refactor drops. It needs to build again against the new API with its behaviour kept. One behaviour should change: when no level of configuration sets text overflow, labels should clip to their maximum width by default instead of not being trimmed at all.

Today this label view reads `_option` everywhere. It uses it for `maxWidth` (falling back to 31), for the text style overflow and alignment, for the line style, `connectingLineStyle`, `angle`, `position` and `linePosition`. For overflow it checks four levels in order: the point's text option, its own option, the plot config option and the dv config option. If none of them sets a value it returns `TextOverflow.None`. It builds its base style with `_StyleUtility._buildStyle`, passing typed `IColor` nulls. It resolves position and line position through static helpers on `_BaseDataLabelView<TPointView, TOption>`. It also imports the Themes and Infrastructure namespaces.

The options layer is being consolidated, and the neighbouring files show it. They drop the Infrastructure and Chart.Components namespaces, move to types like `ValueOptionType.Star` and `ConnectingLineType`, and change enum members to capitalised forms such as `AxisPosition.None`. This view has to follow. The base now probably exposes the option as `__option`, `_buildStyle` probably takes colour strings, and the static position helpers on the base view probably no longer exist. I still need to check the base class and the `_buildStyle` signature to confirm this. It means every `_option` access becomes `__option`. The nulls passed to `_buildStyle` become string-typed so the overload still resolves. The two unused usings go away.

For position and line position I could add the static helpers back on the base view. But `_EnumExtension._toNonNullEnum` already does the job, so I'll use it and put the defaults right in this class: `TextPosition.Inside` for position and `LinePosition.Auto` for line position. That shows what an unset value means without a jump into the generic base. I keep the existing `new LinePosition?(...)` wrap around `linePosition`, since it suggests that property isn't nullable itself. I also need to confirm that the old helpers used these same defaults, because a different default would quietly move labels.

The one intended change in behaviour is the final fallback in `_textOverflow`. It goes from `TextOverflow.None` to `TextOverflow.Clip`. With a default `maxWidth` of 31, an unconfigured label that is longer than that will now be cut off rather than spilling past its width. The four-level lookup order stays as it is, so an explicit `None` at any level still wins over the new default. Alignment resolution, the connecting-line null guards, the angle-based layout and the layering order in `_createStyle` are left alone. The `(string)null` casts in the `drawGroup` call are dropped, which is fine as long as that call still resolves to the same overload. I should double-check that.

Other things need attention too. Any subclass or caller that used the removed static helpers or the old `_option` member on this hierarchy has to be updated. Theme or colour values that once flowed in as `IColor` need to be strings wherever they reach `_buildStyle`. The new container views for data point labels create these label views, so they must construct them the same way as before.

Tests should cover the following. If overflow is unset at every level, `_textOverflow` returns Clip. A value set at the point, label, plot or dv level is picked in that order, and an explicit None stays None. An unset position gives `TextPosition.Inside`, and an unset line position gives `LinePosition.Auto`. `maxWidth` falls back to 31. When `connectingLineStyle` is null, no "labelConnectingLine" group is drawn. A connecting-line style that is set still applies over the default stroke with zero width.